The shared option vocabulary that the native config code builds on uses clipped names: the on/off kind and the lower and upper bounds of an integer option are abbreviated. The mod package records already spell these out in full as Minimum, Maximum and a "boolean" type. Mixing short and full names makes the option and mod code harder to read and search. I want one consistent, fully spelled-out vocabulary across the project, with the config.ini code following it. How options are read, validated and written back must not change.

Today this config code builds its on/off options through the Bool helper with the Bool kind, and integer options through Int, which passes Min and Max as the allowed range. When saving, it switches on the option's kind: boolean values go through BoolText with the old text, integers use the invariant culture, and anything else is written as a string. Parse mirrors this. A boolean is accepted when ParseBool yields a value. An integer is accepted when it parses, with audio.volume clamped to 0–100, and passes OptionValidation. Any other boolean or integer text gives null, and everything else goes through NormalizeChoice.

The kind enum and the OptionDefinition parameters are being renamed to full words, to match the ModSetting record's Minimum and Maximum. Every use of the old names here has to follow or the file won't build. I could keep the old names as aliases next to the new ones. That would leave two spellings for one idea, which is the problem I'm trying to remove, so I'll do a plain rename.

While I'm in the Options getter, I'll rename its loop variable from field to entry. The same file has a Field record type and uses field elsewhere for the same kind of value, so a distinct name reads more clearly. The behaviour stays the same: WidescreenShape and WorldZoom are still yielded right after the entry whose id is video.widescreen.

Other places that reference the kind or the Min and Max arguments, such as the validation code, still need a look. So does any place that serialises the kind by its name. If the enum name shows up as text in JSON, a rename would quietly change that output. Tests should pin down the round trip: a boolean written back keeps its original spelling through BoolText, an out-of-range integer is still rejected, audio.volume is still clamped, and the widescreen shape and zoom still come right after the Widescreen toggle.